The grid that shows dataGridView4's rows is read-only and offers no blank row, so users cannot type in values or add entries there. It should accept edits and new rows, while still not allowing rows to be deleted. At the same time, the form needs layout touch-ups. Two panels currently sit inside the nested splitContainer9 and should belong to the outer splitContainer7 panel instead. The right-docked strip panel27 is too wide and should be thinner. The tree instance should also learn the current element path.

Today dataGridView4 sets both AllowUserToAddRows to false and ReadOnly to true. Users can select rows, which drives dataGridView4_SelectionChanged, but they cannot edit a cell or add a row. Dropping those two assignments restores the WinForms defaults: the grid becomes editable and shows the new-row placeholder. I am leaving AllowUserToDeleteRows set to false, so deletion stays blocked. One consequence needs checking. The placeholder row can now be selected, so dataGridView4_SelectionChanged probably has to skip a row whose IsNewRow is true, or at least handle empty cell values, instead of assuming every row carries data.

Edited values are only useful if the code behind the grid knows which element it is working on. The XPath-location handler in the other file already has pathString and reads PredicateText from sFlex.TreeInstance. I will also assign pathString to TreeInstance.ElementPath there, inside the existing null check. This keeps the instance in step with currentXPathLocation, and the predicate still stays out of the stored path.

For layout, panel35 and panel9 are currently children of splitContainer9.Panel1, next to panel24, panel23 and panel8. I want them parented by splitContainer7.Panel1, added after splitContainer9. Docking then lays them out against the outer panel rather than inside the nested container. I need to confirm their Dock settings and z-order, because the order of the Add calls decides which control claims its edge first. panel27 is docked Right and hidden by default, and it has a MouseLeave handler, so it probably serves as a hover strip. Its width drops from 8 to 3.

A test should edit a cell and commit a new row in dataGridView4 and confirm that rows still cannot be deleted. It should select the new-row placeholder without an exception. It should also check that ElementPath matches the selected path with no predicate appended.